The demat tests wrap message-promo search in a private helper that spells out the full, namespace-qualified search result type. Because of that, any rename or move of the search response type breaks this test file, even though the tests only care about the items returned. The tests should keep compiling and checking the same behaviour without depending on that exact type name.

Right now `DematTests` has a private `Search` helper that takes a `SearchMessagesPromosPaginesRequest` and returns `Core.HttpBackendApiResult<Core.Models.ApiDemat.Responses.SearchMessagesPromosPaginesResponse>`, forwarding to `ISearchMessagePromoService.SearchMessagePromo`. The only thing the helper hard-codes that the tests actually need is the service lookup. Naming the result type with its full namespace ties the test to where that response class lives, and the related changes elsewhere probably touch that type or its namespace. I could just fix the qualified name, but it would break again the next time the type moves. Instead I keep a small private property that resolves `ISearchMessagePromoService` from the backend fixture. The call sites then call `SearchMessagePromo` on it directly, and the compiler infers the result type. This keeps the tests as short as before and avoids naming the response type anywhere.

Both tests still read `.data.Items` and the item field `Texte`, and the first also reads `EntityId`. So I need to check that the search result still has that shape after the other changes. The request still uses `Filter`, `SortColumn` and `SortDescending`, so the target-typed `new()` has to keep resolving to the request type. The two existing tests pin this down: an updated message is found by its tag, and sorting on `Texte` in descending order returns c, b, a. They should pass unchanged.